The test harness steps the game with RunOneFrame alone. Graphics work that another thread hands to the UI thread, such as a game loading its content in the background, never gets run. A test that waits for that loading to finish can therefore stall. Stepping frames in tests should act like the real Game.Run loop.

Today Frames and Press in the harness call game.RunOneFrame directly. Game.Run also drains the queue of work that other threads post to the UI thread, and RunOneFrame does not. The new desktop game loads on a thread while frames keep going. Any graphics call that loader queues for the main thread would wait forever in tests, so the GamePlayer component would never appear. The draining routine is internal, in a non-public static Run method on Microsoft.Xna.Framework.Threading. I reach it by reflection and cache the MethodInfo once. Copying its logic into the tests is not an option.

I add a public Frame helper that runs one frame and then drains the queue. Frames and both steps of Press go through it, so every frame behaves alike. Fixtures and tests that call RunOneFrame in their own loops, such as the vibration wait, should switch to Frame too. A test should pin down that the desktop fixture's loading loop ends with a player found.